In the decryption routine, the local names suggest the code returns a "random string" and a "random string length". In fact it returns the decrypted message body, which misleads anyone reading or maintaining it. The names should say what the values hold, with no change in behaviour.

The method runs the decrypted bytes through the PKCS7 decoder. It then reads bytes 16 to 20, turns them into an int with recoverNetworkBytesOrder, and takes that many bytes from offset 20 as UTF-8 text. Whatever follows is read into from_corpid. The text it returns is the message payload, yet it sits in random_str. Its length is random_string_hbo_bytes, and the raw four bytes are random_string_network_bytes. Those names point at the wrong field, because the 16 bytes before offset 16 are the part that gets skipped. I will rename them to message, messageLength and lengthBytes.

This is a rename only. I am not pulling the slicing out into a helper, because that would touch more than the naming problem needs. The offsets, the UTF-8 decoding, the from_corpid slice and the null returned from the catch block all stay as they are. A test should decrypt a known payload and check that the returned string is the expected message text. It should also confirm that malformed input still yields null.